A command the device refuses is reported as wrong bytes or a communication failure, not as a denial, so callers cannot tell a refusal from a line fault. Also, after reading the device's JSON back, callers are not told the settings may have changed.

When the request/ACK step fails, the code currently picks the error only from remainingBytes. A value of -1 or less becomes BAD_COMMUNICATION, and anything else becomes WRONG_BYTES. Any REQUEST_DENIED already recorded in sendFailure is overwritten. I want the denial to survive, so I check sendFailure first and fall back to the remainingBytes rule only when it is not a denial. A test should send an unknown command byte, such as 200, and expect REQUEST_DENIED. A missing or empty command name should still give its own error, such as EMPTY_PARAMETER.

In the JSON read path, ReadJSON runs only when v.IsValid and remainingBytes > 0. What comes back reflects the device's current settings. So when response is true, I raise HaveSettingsChangedEvent and set HaveSettingsChanged, the same signal a command gives. A failed read raises nothing. The event is invoked directly, so I still need to check that it cannot be null when nothing is subscribed.